The sound-effect board's SoundPlayer fields have meaningless names like ikayaso, las, bagoni, ika, show and heya. So has the empty Enter handler on axWindowsMediaPlayer12, named just "s". None of these names says which pad, key or clip it belongs to, which makes the form code hard to follow. Rename them so each name shows the key or effect it plays, with no change in behaviour.

Each pad and keyboard key has its own SoundPlayer. The code sets its SoundLocation from a label (label26 for L, label27 for Z, and so on) and then calls Play. The fixed-clip buttons call Play on players named show, shows, hey, heya, and similar. Nothing in those names connects them to the key or the effect. I'll name the key-bound players after their letter: ikayaso becomes effectL, las becomes effectZ, bagoni becomes effectA, bagonis becomes effectS. The fixed clips take the text they write to label5: show becomes brokenGlass, showe becomes weeey, heyasa becomes horn1. The Enter handler "s" becomes axWindowsMediaPlayer12_Enter, following the designer's usual pattern. I'm not merging the duplicated checked/unchecked branches or the per-key ifs into shared code. That would mix a behavioural refactor into a pure rename, and the branches would then be harder to compare against the old code.

The renames span several files. The pad handlers, the KeyDown handler, the fixed-clip handlers, the field declarations, and the designer's event wiring for axWindowsMediaPlayer12.Enter all have to move together, or the build breaks. Tests that look a player up by its string name must change too. For example, AssertPlays("bagonis", ...) becomes AssertPlays("effectS", ...). Such a string lookup probably fails at runtime rather than at compile time, so I'll search for quoted old names. The tests should still show that pressing S plays the current clip, and that a file picked later is the one that plays.